The code that sets a pact's vector segment span and offset from its sorted member angles has redundant float casts that add noise to an already dense conversion. I want it tidied so it reads plainly, with the segment arcs on the globe behaving exactly as they do now.

After sorting listDelta, the code sets vectorSegments[pactId].segmentDegree from the gap between the largest and smallest angle, and offset from the smallest angle. Both values go from radians to degrees by dividing by 2*Mathf.PI and multiplying by 360. Each expression first casts to float. listDelta is probably already a list of floats, since the results go into float fields with no other narrowing. If so, the casts convert float to float and do nothing except make the reader wonder whether a wider type is involved. I still need to confirm the element type of listDelta before I drop them.

If the casts are redundant, I only remove them and keep the arithmetic and its order the same. Then the values, and the comment's example of -2pi/3 and pi/3 giving 180 degrees starting at -120, stay true. I won't touch anything else in the method. A check should confirm that example still produces 180 and -120, and that the file compiles without needing an implicit narrowing conversion.